In both AddTempSolidPolygon overloads, the local holding vertices.Length is named vertexSize. That reads like the size of a single vertex, not how many vertices were passed in. It should get a name that says it is a count, so the triangle-fan and buffer-bound checks read plainly for the next maintainer.

Both AddTempSolidPolygon overloads copy vertices.Length into a local called vertexSize. In the Vector2 overload it guards against fewer than 3 points and bounds the fan loop from 1 to one less than that value. In the Vector3 overload it checks for exactly 3 points before writing into _tmpSolidVertsFill. The loop sits next to internalBufferSize and the _tmpSolidFillCount * 3 + 2 arithmetic, so "size" is easy to mix up with a byte or stride size. A reader could wrongly think the loop bound is measured in buffer slots. I'm renaming the local to numVertices in both places and leaving the logic untouched.

I'm not inlining vertices.Length at each use. A named local keeps the checks short and matches the existing internalBufferSize pattern. The variable is local, so nothing outside these two methods depends on it. Behaviour doesn't change, including the early return below 3 points and the break when the buffer fills. Existing tests, if any cover these overloads, should pass as they are.